The code is moving from Silverlight to WPF, and callers still rely on things WPF doesn't have. The clearest case is Application.Current.RootVisual. Code such as the request dispatcher needs an equivalent way to tell whether the app has a visible root. Some helpers also force callers to pass arguments they don't use. The code should build and behave the same on WPF.

In WPF, Application has no RootVisual. The request-processing code checks Application.Current.RootVisual to choose between two paths: if a root exists, it posts the callback to the dispatcher; if not, it runs the callback inline. That check no longer compiles. The closest WPF equivalent is the content of the main window. I'll add a static RootVisual property to the Extensions helper class that returns Application.Current?.MainWindow?.Content as a DependencyObject. The null-conditionals matter because there may be no Application, or no MainWindow yet, early in startup or in hosted or test contexts. In those cases the property returns null, which keeps the inline-execution path. Content that isn't a DependencyObject also yields null because of the `as` cast.

FindVisualParent has callers that only care about type, so the name parameter becomes optional with a default of null. I still need to check that its body treats a null name as "match any name" and doesn't compare against it. A test should cover both cases. With no main window, RootVisual should be null and the callback should run synchronously. With a window whose content is set, it should return that content.